When QueueUserWorkItem2 is called from the UI thread, the delegate runs on that thread, and a timeout causes the monitor to abort the UI thread itself. A slow work item can then kill the application's UI. A timeout should only clean up bookkeeping and never abort the caller's thread.

QueueUserWorkItem2 schedules the delegate on the caller's synchronization context through FromCurrentSynchronizationContext. Inside the task it passes Thread.CurrentThread to MThreadPool.Start along with the thread name, uid, fromwho and Timeout. Because the task runs on the context's thread, which is the UI thread when called from there, the registered thread is the UI thread. The timeout handling then aborts that same thread, and the doc comment states this outright. I could try to detect the UI thread or marshal the work elsewhere. But the whole point of this variant is running on the caller's context, so the simpler fix is to register no thread at all and pass null.

That only works if Start and the timeout path accept a null thread: the timeout should just remove the entries and not call Abort or read thread properties. I still need to check that code. The IsAlive and IsBackground logging can stay as it is, and I'll update the summary comment to match. A test should queue work from a context whose delegate runs longer than Timeout. It should confirm the thread survives and that the entries for the uid are gone afterward.